The storage drive and USB device state names no longer match the language the rest of the client uses for sharing. A drive that is shared shows up as "Connected" and one that is not shared as "Disconnected". Meanwhile the transitional states are already called Sharing and Unsharing, and the unsupported state is called DriveUnsupported. The states should be named Shared, Unshared and Unsupported so the vocabulary is consistent. The helpers should keep classifying each state exactly as they do today.

Today the StorageDriveState extension helpers use the members Connected and Disconnected. IsConnected counts Connected, Sharing and Unsharing. IsAvailable adds Disconnected to those three. GetDescription maps DriveUnsupported to the localizer key "StorageDriveState.Unsupported" and returns null for any state without a message. The enum members themselves are being renamed to Shared, Unshared and Unsupported. The transitional states are already Sharing and Unsharing, and the old names clash with them. So every reference here has to follow the rename, or the file stops compiling. The UsbDeviceState helpers have the same Connected/Disconnected pair, and I am renaming them the same way to keep both families aligned.

I am keeping the method names. IsConnected in particular stays as it is, even though "connected" no longer matches any state name. Renaming the public helpers would ripple into every caller for little gain. The doc comment that names the states without a message needs updating to say Shared and Unshared, and to say Unsupported instead of DriveUnsupported. The localizer key stays "StorageDriveState.Unsupported", so no resource strings change. Other callers that switch on the old member names probably need the same rename, and anything that serializes these states by name needs a look, since the persisted or transmitted text would change. Tests should pin down that IsConnected and IsAvailable return the same results per state as before, and that Unsupported still resolves to the same localized text.